Two loops in the database initialization code copy each foreach element into a second local before using it. The extra `submoduleUpdater`/`updater` pair adds noise for no reason. The loops should read directly, and behaviour must not change.

Two loops walk `providerUpdaters.Value`. One checks `HasErrors`, and the other calls `LockDatabaseAsync` after the database is created. Each one declares `submoduleUpdater` as the loop variable and then at once copies it into `var updater`. That copy is the old workaround for closures capturing a shared foreach variable. C# has created a fresh variable per iteration for years, so the copy does nothing. The body of each loop already uses `updater` everywhere, so the simplest tidy-up is to name the loop variable `updater` and drop the copy. Renaming every use to `submoduleUpdater` would do the same job with more churn. This matches the other renames happening alongside it, which swap unclear names such as `g1`, `e2` and `originalValues` for descriptive ones.

The change is a pure rename, so behaviour stays the same. The early `return false` paths and the `await ... ConfigureAwait(false)` calls are untouched. I still need to check the parts of each loop body I haven't looked at for a lambda or local function that captures `updater`. With per-iteration semantics that capture keeps working. No new test is needed. The existing initialization tests should pass as they are, including both the error-check path and the locking after "created".